Colours given as a theme number in a workbook resolve to the wrong theme colour. Theme 0 and 1, and 2 and 3, come out swapped, so a cell meant to use the light background colour is treated as dark and the default dark text as light. This shows up wherever theme colours are resolved, for example when a workbook is rendered to PDF. Theme numbers from a spreadsheet should give the colour the spreadsheet application shows: theme 0 light, theme 1 dark text, theme 2 light 2, theme 3 dark 2.

ST_SchemeColorVal keeps a name table and a matching colour table. Index 0 is the unset value, and a theme number n maps to index n + 1. Right now both tables follow the order of a:clrScheme in the theme part: dk1, lt1, dk2, lt2, then accent1-6, hlink and folHlink, then the aliases tx1, bg1, tx2, bg2, then phClr. The spreadsheet's own theme numbering does not use that order. It puts the light colour before the dark one in each pair, so theme 0 is lt1 and theme 1 is dk1. Because of this, theme="0" currently resolves to dk1 and 0x000000, when it should be lt1 and 0xFFFFFF. The same swap hits themes 2 and 3.

The fix is to reorder the first four entries to lt1, dk1, lt2, dk2, and to reorder the aliases to bg1, tx1, bg2, tx2 so they stay parallel. The built-in colour table gets the same reordering in both places: 0xFFFFFF, 0x000000, 0xEEECE1, 0x1F497D. I could instead add +1/-1 remapping where theme numbers are read. Changing the table itself keeps the "n + 1" rule in the summary true and puts the mapping in one place, so I'm reordering the table and updating the doc comment to match.

Nothing else in the tables moves. Accents, hyperlink colours and phClr keep their positions, and the count stays the same. Any code that fills these slots from an imported theme part by walking clrScheme in document order still needs a look. If it assigns by position, it would now put dk1 into the lt1 slot, so it should look slots up by element name. A test should pin down the mapping: theme 0 gives lt1/0xFFFFFF, 1 gives dk1/0x000000, 2 gives lt2/0xEEECE1, 3 gives dk2/0x1F497D, and accent1 stays at index 5.